The SODProtocol reply handlers keep their cached message-box callbacks in static fields with meaningless names such as hvh, hvi, hvj and hvk. One empty callback is named hwn. Nothing in these names says which reply or which button the delegate belongs to. This makes the handlers hard to read, and it makes mix-ups easy when someone touches them. The fields, the helper classes and the callback methods across SODProtocol's partial files should get descriptive names that say what each one does. Runtime behaviour must stay exactly the same.

In this file, four reply paths cache a UI_MsgBox.MsgBoxEvt the first time they run and reuse it afterwards. The search-result branch uses mode 0 and then mode 1. Both bind ResuzeEP, but they keep it in two separate fields, hvh and hvi. The report-list reply uses hvj when the count is zero or less, and hvj points at hwn, a static method that does nothing. The special-approach reward notice uses hvk bound to ReceiveSpecialApproach. The names hide all of this. A reader has to trace each field to learn what it holds, and with hvh and hvi one character apart it is easy to pass the wrong one.

I plan a pure rename across the partial class. Each field gets an s prefix to mark it as a static cache, followed by the name of the callback it wraps. Where two fields wrap the same method, I add a qualifier for the situation, so hvh becomes sResuzeEPSearchStart and hvi becomes sResuzeEPSearchCancel. hwn becomes OnEmptyReportNoticeClose. That means renaming the method itself, not only its field, because an empty handler named after its event explains why it is empty. I could merge hvh and hvi into one field, since both wrap ResuzeEP. I won't. It would change which delegate instance each box receives, and that change has no place in a rename. Keeping two fields keeps the behaviour identical.

The declaration sits in the file that lists every field in two lines, so all ten MsgBoxEvt fields and the two Action fields have to be renamed together. Otherwise the other partial files stop compiling. That includes hva through hvd, hvs, hvt, hvu and hvv. The nested helper classes wa and wd, with their methods hxf, hxp and hxq, get names in the same pass. Their call sites in the 5/36 and 15/4 handlers change with them. There is also a comment in the infirmary handler that mentions hvc and hvd by name. It needs updating so it does not point at names that no longer exist. Some references may use the SODProtocol. prefix and some may not. I will grep for every old identifier across the project to catch both forms.

No logic moves. The null checks, the message codes 50045, 50046, 50043 and 50034, the new int[0] arguments and the order of the GData resets all stay as they are. The test is a clean build of the whole partial class. After that, a quick manual check should show that each affected message box still fires the same callback on dismissal. That covers search start, search cancel, the empty report page and the special-approach reward.